When a message is already on screen and another one is requested, the second message is silently dropped: its text never appears and its callback never runs. Each message should appear in turn after the previous one is dismissed, and each should fire its own callback.

Today Show checks _isActivate and, if a message is open, only increments queue and returns. The new text, type and callback are thrown away, so the counter records that something arrived but cannot bring it back. I cannot just overwrite the static _message, _messageType and _callback immediately either. That would swap the visible text mid-display and replace the first message's callback. So I keep a queue of deferred setters, each capturing its own message, type and callback, and apply one only after the current message is dismissed.

In the button handler, I first Hide and invoke and clear the current callback. Then, if something is pending, I dequeue it and refresh Icon ("Info" or "Error") and Text. I still need to check that the screen ends up visible again after Hide and that _isActivate stays correct. The first message's callback might itself call Show, which probably enqueues behind the others. The test should show "first", then "second" after one press, and the callbacks firing in order.